The repositories tree view model no longer compiles now that its state and message handlers live in separate partial pieces. The constructor subscribes to messenger messages using handler names that the handlers no longer carry. The `Repositories` property reads and writes a backing field whose name now refers to the by-id dictionary of repository nodes, not to the observable collection the tree binds to. The class needs to build again with the same behaviour: every subscription reaches its handler, and `Repositories` gets and sets the collection the tree shows.

The constructor wires about twenty messenger subscriptions through `_messenger.SubscribeOnMainThread`, one token field per message type. Each passes a method group by name: `OnLocalStorageLoaded`, `OnNavigateToFolder`, `OnMasterMenuItemSelected`, `OnBulkCommandCompleted` and so on. The `Repositories` property wraps `_repositories`, assigns it inside a `#pragma warning disable 618` block, and raises `PropertyChanged` for `Repositories`. Until now that field was the observable collection the tree binds to.

The class is now `sealed partial`. A new piece declares the shared state and all of the subscription token fields. In it, `_repositories` is a `Dictionary<string, RepositoryViewModel>` keyed by repository id, and the tree's collection is a separate `MvxObservableCollection<RepositoryViewModel>` field. The `Repositories` property therefore no longer type-checks: it returns a dictionary where a collection is expected and assigns a collection to a dictionary. The handler methods in the other pieces carry different names, so most of the method groups in the constructor no longer resolve. Most now end in `Message`, such as `OnLocalStorageLoadedMessage` and `OnRepositoryLockedMessage`. A few break that pattern: `NavigateToFolder`, `HandleMasterMenuItemSelectedMessageAsync` and `OnExplorerBulkCommandCompleted`.

I could rename the dictionary back and give the collection its old name. But other pieces probably read `_repositories` as the id lookup, so renaming there touches more code than pointing two accessor lines at the collection field. In the same way, I could add thin forwarding methods under the old handler names, but that leaves two names for every handler. So I point each subscription at the name the handler actually has. Four subscriptions already match and stay as they are: `OnExplorerFolderRefreshed`, `OnRepositoryUnlocked`, `OnRepositoryConnectionSettingsChanged` and `OnImportCompleted`. The pragma around the setter's assignment stays. I should still check whether the collection field carries an obsolete attribute; if it does not, the suppression is harmless but probably unneeded.

I need to check each target's signature, not just its name. The `Async` suffix on the master-menu handler means I must confirm it converts to the `Action<MasterMenuItemSelectedMessage>` the subscription expects. A method returning `Task` would not bind as a void delegate. If it is async void, any exception it throws surfaces on the main thread rather than being observed, and that is worth a look. Every token must still be assigned exactly once so that unsubscribing or disposing later finds it. The token fields now live in the new piece with the same names, so the assignments still target them.

Nothing else in this part of the file should change. The setting snapshot taken later in the constructor, and the property notifications, stay as they are. Other pieces that still use the old handler names or the old field meaning would fail to compile too, so the build itself tells me whether anything is left.

A test should construct the view model with a real or fake messenger and publish each subscribed message type. It should check that the matching handler's effect occurs, for example a folder being created, a repository being locked, or the master menu selection being handled. It should also assign a collection to `Repositories`, confirm the getter returns the same instance, and confirm one `PropertyChanged` is raised for `Repositories`. Finally, it should check that setting `Repositories` leaves the by-id dictionary untouched.